When a second SoundManager or CardActivationManager wakes, for example after loading the Login scene, the earlier kept instance loses its component and the new one never takes its place. Each should stay a single instance: the first one should remain the active manager, and any later duplicate should go away.

Today both Awake methods check whether the static SM or CM is already set. If it is, they call Destroy(SM) or Destroy(CM). That removes only the existing manager's component. The newcomer is never assigned, so the static points at a destroyed component, and the duplicate GameObject is left in the scene. The existing comment in CardActivationManager already admits this. The fix is for the newcomer to destroy its own gameObject and return, so the first instance stays the manager. I prefer that to making the newest instance win, because the kept manager probably carries state that should survive scene loads.

The test should hold on to SoundManager.SM, load "Login", then assert that the same instance is still SM and that only one exists. It should do the same for two CardActivationManagers created back to back. The separate fix in the same class, which zeroes the dropped card's anchoredPosition, needs the drag test's expected position updated as well.